In charts, Mars is drawn in the same colour as Rahu, in both places where a planet name or number is turned into a colour. The colour configured for the fourth planet slot is never used, so a user who changes Mars's colour in settings sees no effect. Each of the thirteen bodies, from Ascendant through Pluto, should be drawn in its own configured colour, in the same order the settings hold them. Both lookups should stay in step so the same planet never shows two different colours. Unknown names should still come out black.

Two methods in this class share the same body. Each upper-cases a planet name and walks an if/else chain. A branch matches on a three-letter prefix, a two-letter prefix, or an exact numeric string from "0" to "12", and returns one of the separately named colour fields on clsAppSettings, pl1 through pl13. The pattern is regular: Ascendant gets pl1, Sun pl2, Moon pl3, Mercury pl5, and so on up to Pluto at pl13. The one break is the Mars branch. It returns pl9, the same field the Rahu branch returns. pl4 is never read, so Mars and Rahu look identical and the Mars colour setting does nothing.

The cause is a plain typo, and it is easy to make when thirteen near-identical field names are typed by hand. I could just change pl9 to pl4 in the Mars branches and stop there. But the same mistake is just as easy to make again, and a wrong pl-number does not stand out when reading the chain. So I am switching both methods to read from one indexed colour array on clsAppSettings, arrColor. The index then matches the numeric string each branch already accepts: "3" and Mars both give arrColor[3]. That makes the mapping easy to check against the condition on the same branch, and any slip now sits next to a number that contradicts it.

This means clsAppSettings must expose arrColor with at least thirteen entries, filled in the same order as the old fields. A shorter array would throw at the upper indices instead of falling back. How that array is loaded and saved, and whether the pl fields stay as well or are dropped, still needs a look in the settings code. Any other code that reads pl1 through pl13 directly should be found and moved over too. Otherwise the chart and other screens could drift apart again.

I am keeping the branch order and the prefix matching exactly as they are. The order does not change any result, even though several bodies share first letters, because no two bodies share a two-letter prefix. "MOO"/"MO" is tested before "MAR"/"MA", "SUN"/"SU" before "SAT"/"SA", and Pluto's "PL" comes last. The numeric checks use Equals, not StartsWith, so "1" does not swallow "10", "11" or "12". The final return of Color.Black for anything unmatched stays as it is. The index order also keeps the existing sequence, including Jupiter at 5 and Venus at 6. That follows the old pl6 and pl7 placement rather than any textbook ordering, so users' saved colours keep landing on the same planets.

I considered folding the two duplicate methods into one, or replacing the chain with a lookup table. Both would be cleaner. But the callers and the reason for having two methods are not part of this fix, so I am editing both bodies the same way and leaving any merge for later. The second method needs the identical Mars correction, or the two would disagree.

Tests should pin down that Mars and Rahu now resolve to different colours. For every name prefix and numeric string, the result should equal the array entry at the matching index: "MARS", "MA" and "3" all give entry 3, and "RAHU" and "8" give entry 8. Both methods should agree for every input, and an unrecognised name should still return black. A test that changes the Mars slot in settings and checks that the lookup follows it would catch this typo if it ever returned.